The invoice edit-approval choices on the company settings screen refer to mode names that probably no longer match the domain enum, so the desktop app breaks there. Each label ("Off", "Manager signs in", one-time code, or both) must map to the correct approval mode.

EditApprovalChoices pairs four labels with InvoiceEditApprovalMode values: EveryonesManager, ManagerSignsIn, ManagerOtp and Both. The approval dialog's view model tests the stored mode against ManagerPassword, ManagerOtp and ManagerPasswordOrOtp to set CanUsePassword and CanUseOtp. So the settings list probably uses names the enum no longer has, and only ManagerOtp is right. The "Off" label, which lets users whose role may alter vouchers change saved invoices, needs to be Off. I could add alias members to the enum so the old names keep working, but that leaves two names for one meaning. I would rather point the consumers at the real names, as is happening for VoucherCategory (PosInvoice, ManufacturingJournal) in the printer and badge converter.

The labels and their order stay as they are. Only the mode each label maps to changes. Other references to the old mode names in the project still need a search. A test should check that each choice carries the intended mode and that all four modes are distinct. It should also check that picking the password-or-code choice later turns on both CanUsePassword and CanUseOtp in the approval dialog.